In the Melee component, the method that aims the melee weapon at the mouse cursor is named RotateShieldTowardsMouse, even though it rotates meleeRoot rather than a shield. The name misleads anyone reading the class. It should be renamed to match what it actually does.

Every frame after the early return, Update runs Cooldown and then a method named RotateShieldTowardsMouse. That method reads Input.mousePosition, turns it into a world point with mainCamera.ScreenToWorldPoint at the near clip plane, and takes the direction from meleeRoot's position. It orients the melee root, not the shield. The class also holds a shieldScript that it re-enables, so the shield-based name invites confusion between the two. Renaming it to RotateMeleeTowardsMouse states its real job. Its body and call order stay exactly as they are.

The method is private, since it has no access modifier. So the only call inside this class is the one in Update, and that one has to change with it. It is also worth searching the project for any string-based invocation, such as SendMessage or Invoke with the old name, since those would break silently. No behaviour changes, so there is nothing new to test. A quick play check that the melee still follows the cursor is enough.